When a pilot asks for an ILS to a runway that has no ILS but does have a localizer backcourse approach, the controller leaves the previously assigned approach in place, such as an RNAV to the opposite runway. The pilot should get the backcourse to the requested runway, so that ATC instructions match what was asked for.

In SetUpILSApproach, when Rwy.GetApproach finds no ILS, the code does look up the backcourse. The comment there says that approach is not assigned, so ATCMgr.AssignedApproach keeps whatever it was before. A pilot who requests an ILS to KPHV runway 27 while cleared for the RNAV 09 therefore stays on R09 and runway 09. The fix belongs in that fallback branch, which should assign the backcourse it already finds. I want a regression test in the existing controller tests that pins this down.

For the test I give rwy27 an in-memory Approaches list holding a single Localizer_Backcourse. This sets up the case directly and leaves the fixture data alone. I reset Approaches to null in a finally block so other KPHV tests are unaffected. The test creates a fresh ATC plan, pre-assigns R09 through GetApproach("R09", "") and calls SetUpILSApproach with both flags false. It then asserts that AssignedApproach.Type is Localizer_Backcourse and that AssignedRunway.Name is "27". The runway check matters because switching the approach alone would still leave the wrong runway assigned.